When error reporting is on, error logs are uploaded over FTP with the literal placeholder texts as username and password instead of the program's real FTP credentials. The upload folder is also fixed to the vendor's server. Uploads should use the actual credentials, and an installation or test setup should be able to send logs elsewhere through the LOG_FTP_URL environment variable.

Right now the upload block builds a NetworkCredential from the strings "FTP_USER" and "FTP_PASSWORD" themselves, not from any configured values, so the login probably never matches a real account. It also sends to a single hard-coded vendor folder. I'll take the credentials from the values the Program class holds. That needs checking: Program.FTP_USER and Program.FTP_PASS must exist and be filled in before this runs. I'll read the target folder from LOG_FTP_URL and fall back to the current vendor path when it is unset. A settings row would also work, but an environment variable fits a value that a deployment or a test harness sets, not a shop user.

The remote file name stays as it is: "error-" plus the corporate name, with spaces, semicolons, commas and dots each turned into '-', then ".log". Because the folder is joined to that by plain concatenation, LOG_FTP_URL has to end with a slash. The ?? fallback only applies when the variable is unset; an empty value would leave a bare relative name. A test should set the variable to a local endpoint and check that the upload arrives under the expected file name.